The revoke-security-token path in DirectoryDatabase still logs its events with the old source and event identifiers, EventLogSourceEnum.Security and SecurityEvents.RevokeSecurityToken. Other DirectoryDatabase code is moving to a single application-area and directory-event vocabulary. As long as this path stays on the old one, revocations may be filtered or grouped differently from other security events such as password changes. Revocation events, whether they succeed, fail or throw, should be logged under the same shared area and event scheme as the rest.

Right now the revoke method writes an EventItem in three places. The first is when the update affects zero rows, which it logs as Failed and then returns a failed BooleanResult. The second is on success. The third is in the Catch block, where the failure event is built before ReportError so the revoking login name is kept. All three pass EventLogSourceEnum.Security and SecurityEvents.RevokeSecurityToken. The password-change code now logs with DirectoryEventLogApplicationAreas.Security plus a member of DirectoryDatabaseEventsEnum, so I want revocation on that same area and enum. UserSecurityTokenRevoked is the matching member.

I am only swapping the two identifying arguments in each call. The message texts, the String.Format arguments, the Success or Failed status, the return values and the ExitMethod2 calls all stay the same. I could keep the old enums and map them later, but that would leave two vocabularies in use, and the point is to have one. I use the same event id for success and failure because status is what tells them apart, as before.

Two things still need a look: whether SecurityEvents.RevokeSecurityToken or EventLogSourceEnum have any callers left once this is done, and whether the EventItem constructor overload resolves the way I expect with the new enum types. A test should confirm that all three outcomes (zero rows, success, exception) produce an event with the Security area, the UserSecurityTokenRevoked id, the right status, and notes that include the revoking login name.